The iOS "upload application" page of the publish wizard never gets its view model. It ships with no data context, so its bindings show nothing and the upload step cannot work. The page should receive its view model through composition, as the other publish wizard pages are being made to do.

PublishWizardUploadApplication only calls InitializeComponent in its constructor. Nothing assigns its DataContext, so the XAML bindings resolve against nothing. The other publish pages (Android, App Store build, the download views, the Tam pages) are getting the same fix. The LivePatch platform page already shows the pattern: an [Import] ViewModel property whose getter casts DataContext and whose setter assigns it. MEF satisfies the import when it composes the exported page, and that sets the data context. I'll follow that pattern here with PublishUploadApplicationViewModel. Its namespace is probably already imported through the iOS ViewModels.Publish using. I only need to add System.ComponentModel.Composition.

I'm not setting DataContext in the constructor or in XAML. That would bypass the container, and the page would lose whatever dependencies the view model itself imports. For this to work, PublishUploadApplicationViewModel has to be exported. I still need to check that, because otherwise composition fails. The getter's cast assumes nothing else replaces DataContext. A test should compose the page and assert that DataContext is the imported view model.